GetValueAtRigthOfLastIndex is meant to search the page as it is, ignoring only case, so it can read tag attributes. But it alters the label before searching, so labels with spaces or punctuation no longer match the raw HTML. The label should be matched as written.

Right now GetValueAtRigthOfLastIndex lowercases Content and then runs LastIndexOf with Compact(value). Compact is the clearing used for the cleared-text search. Going by the class comment, it probably drops spaces and lowercases, so "Vida restante" and "vidarestante" find the same place. That suits GetValueAtRigthOf, which searches cleared text. It does not suit a method that searches raw Content. A label such as a tag fragment with a space gets collapsed, while the raw HTML still has the space, so the search fails. The label and the haystack have to be normalised the same way. Since Content is only lowercased, the label should only be lowercased, with value.ToLowerInvariant().

I also reword the class summary. It should say the raw-content methods ignore case and use their labels as written. CountOccurrencys is described the same way, so I want to check how it builds its label.

A test should pin down two things. A label with an inner space is found in raw content. A mixed-case label still matches lowercase or uppercase HTML, and ValueBuffer then holds the first digits after the last match.